The night vision and flashlight scripts compare booleans against a local `true` variable, for example `abble == a` and `aimed != a`. This is noisy and hard to read. I want plain boolean conditions, with exactly the same toggle, drop and vignette behaviour.

Right now `nv_off` declares `bool a = true` and keeps the vignette on unless `aimed != a`. `Update` declares its own `a` and gates both the "NightVision" and "DropNightvision" buttons on `abble == a`. FlashLight does the same with a local `boolean`, for `abble` and for `is_on`. These locals are never reassigned, so every comparison is just the flag itself, or its negation in the `aimed` case. I replace them with `abble`, `is_on` and `!aimed` and delete the locals. I'm not adding a shared helper or constant, because that would only move the noise somewhere else.

The edge case to check is the negation. `aimed != true` must become `!aimed`, so that `vignetting` is still disabled only when not aiming, and the comment above it stays accurate. While in FlashLight, I also swap the literal 3.1415927f for `Mathf.PI`, which is the same float value. A test should show that the toggles work only after `abble` is set, that dropping works the same way, and that the vignette survives turning the device off while aiming.